The coin shop's product list hard-codes specific coin quantities (10 up to 320) for each of the six products. Those quantities should no longer come from this in-client table. Each entry should carry one uniform marker value while the prices stay as they are.

Today `CoinShop.ProductList` builds six `Product` entries. Each has an id from 1 to 6, a second value that doubles from 10 to 320 and is probably the coin quantity, and a price from 2500 to 135000. I want that second value to stop carrying real quantities, so I am setting every entry to the same value, -2525. A negative number cannot be mistaken for a real amount. The ids and prices keep their current values. I am not deleting the field or the list, because other code probably still builds and reads `Product` with this three-argument shape.

The risk is that any code using this value directly would now show or grant a negative amount. Before relying on the marker, I need to check every reader of that field: display text, purchase handling and balance updates. Where the real amount comes from instead still needs a look. A test should pin that no purchase path adds the marker value to a player's coins.